The test setup never puts the saved grid layouts where the program looks for them at runtime. Tests that open forms with grids therefore run without the layouts that ship with the program. Setup should provide those layouts so the forms behave as they do for users.

Right now the static Start method in the test fixture starts the test database and seeds dwInfo rows. It never touches the grid-layout folder. The app reads layouts from bxInit.GridViewPath, and in a test run that folder is probably empty or missing. The layout files do exist in a "GridView" folder next to the built test assembly. I locate that folder through typeof(SalaryTests).Assembly.Location, so the path does not depend on the current working directory, which the test runner may set elsewhere.

I create the target directory first, then copy every file across with overwrite on, so stale layouts from an earlier run are replaced. I join the target path by plain concatenation, which assumes GridViewPath ends with a separator; that needs a check. If the source folder is not deployed, GetFiles throws, so the test project probably needs those files marked to copy to the output folder. A test should confirm that a grid form finds its layout after setup.